The `Execute` helper in the Utility.Helpers namespace keeps its parsed command-line text in a local variable named `arguents`, which is a misspelling of "arguments". Rename it so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is. This belongs to a wider cleanup of typos in identifiers across the helper classes.

Right now `Execute` looks in the lower-cased uri for ".exe". When the index is positive, it takes the trailing text from that position as the command-line text, trims it, and stores it in `arguents`. It then copies that value into `psi.Arguments`, but only when it is non-empty. The name is simply misspelled. It is a local, so nothing outside the method can reference it, and renaming its four occurrences is enough. I am renaming rather than restructuring the method. The surrounding logic, such as the substring bounds and the `p > 0` check, is unchanged, so this stays a pure cosmetic edit.

The same cleanup fixes typos in other helpers: the binding field in WCFHelper, the binding collection local, and the help-metadata attribute locals. Those renames are separate and also private or local. A test only needs to confirm that `Execute` still passes trailing text through as arguments and passes none when there is nothing after the executable. Mostly, a clean compile is the check.